Calling the database open routine a second time fails or misbehaves when the connection is already open, because the connection string gets reassigned on a live connection. Repeated open calls should be harmless, leaving an already-open connection untouched so callers can invoke them freely.

Right now the open routine creates DbConnection through IDbFactory if it is null, then always assigns ConnectionString from IDbFactory.ConnectionString(null, DbName, null, null, read_only), and only after that checks State before calling Open. The comment even says the string is replaced before every open check. On an already-open connection, setting ConnectionString is probably rejected by most ADO.NET providers, so the guard around Open does not actually make repeated calls safe. I will move the assignment inside the same State != Open block, so both the string and Open happen together. The sibling open routine in the other file has the same pattern and gets the same treatment.

One consequence is that a second call with a different DbName or read_only while the connection is open keeps the old settings. That is accepted here, and the updated comment should say so. The debug log line still runs on every call. A test should call open twice in a row and assert that no exception is raised and the connection stays open.